When the print query returns more than one person, the printout is wrong. Each printed entry shows the first person's household and family members, repeated once per result row, instead of each person's own family. A household with more than ten members also goes wrong, because the eleventh member is written to a slot past the ten the layout has. Each result row should print with its own household's members, and the family list should stop at ten members. Batch printing of several people is otherwise unusable.

The block runs once per row of the main query's result, with the current row available as drow. Inside it, though, every read and write goes through ds.Tables[0].Rows[0]. That covers the HID check that picks targetHID, the blanking of slots 01 to 10, the copying of family members into NAME_xx, BIRTH_xx, IMAGE_xx and the rest, the SEQNO stamp, and the final _printTable.ImportRow. So whatever row the loop is on, the code works on the first row. With one result row this is harmless. With several, the family query runs again and again for the first person's HID, the first row is refilled and stamped with the next _seqNo each time, and _printTable ends up with N copies of the first person under increasing sequence numbers. The other people never appear.

The fix is to use drow everywhere the code now uses ds.Tables[0].Rows[0]. drow is probably the foreach variable over ds.Tables[0].Rows, so the HID test, the slot blanking, the member fill, SEQNO and ImportRow all apply to the row being processed. I would rather not index Rows[i] with a counter, because the loop already hands me the row. Copying the first row into a fresh row is no good either, since the data has to come from each row's own columns. Writing into drow inside a foreach over the same table is fine, because setting column values does not change the Rows collection. ImportRow copies the row, so later changes to the source row do not reach _printTable.

The second problem is the slot cap. The blanking loop clears slots 01 through 10, and the fill loop breaks only when j > 11. So an eleventh family member gets j = 11 and the code writes NAME_11, IMAGE_11 and so on. If the table has no such columns, and the blanking range suggests it does not, the DataRow indexer probably throws, which stops the whole print. If the columns do exist, the write would fall outside the range that gets blanked. Changing the break to j > 10 makes the fill range match the blanked range, so members past the tenth are quietly left off. Since j counts only members actually written, the cap counts written slots, not raw family rows, which is what I want.

Edge cases. A row with a DBNull or "0" HID still maps to "-1", now judged per row, so one person without a household no longer affects the others. A family query that returns nothing leaves all ten slots blank for that row, as before. Blanking before filling still matters. Each drow is a different row, so stale values from an earlier person cannot carry over through a shared row, but the reset still guards against whatever the main query put in those columns.

Nothing else in the file should need to change. _seqNo keeps counting across calls that share _printTable, and dsFam is still fetched per person. I would still check the code that reads _printTable, probably a report binding, to make sure it expects one row per person ordered by SEQNO. I would also check that it does not depend on a slot 11.

A test should run the routine against a main query that returns at least two people from different households. It should confirm that _printTable gets one row per person, each with its own NAME_01 and onward, and with consecutive SEQNO values. Another case should use a household with eleven or more members, confirm that nothing throws, and check that exactly slots 01 to 10 are filled. A third should mix a person whose HID is null or "0" with a normal one, confirming that the first gets empty slots and the second is unaffected.